Decoding attachments goes wrong in several ways. If two files share an extension, they both decode into the same template section instead of each getting its own section in the order given. A record whose MagicCode reads all 0xFF leaves later fixed-size blocks misaligned. A ubyte or datetime field that runs past the end of the file either fails or comes out as a bogus date instead of showing as having no data. The input file is also left open when decoding gives up early. Each file should decode cleanly and on its own.

Today the loop over the root's children finds the first element whose lower-cased name matches the file extension and passes that element itself to ReadChildNodes. So the template is filled in place, and a second file with the same extension decodes into the already-filled node. I want the template left alone and each file decoded into a deep copy of it. To keep the order the files are given in, the copy goes after the last existing section with that name. Looking up all sections by the child's name covers this: on the first file only the template matches, so the copy follows it, and later copies follow the earlier ones. The template stays unfilled. Whatever currently drops unfilled sections from the output probably takes care of it, but that still needs a look, because a test expects exactly "ric ric" for two files. The two early returns, for a missing attach node and a file name without a dot, also need to close inputFile, since nothing else does on those paths.

Inside ReadChildNodes, a MagicCode of all 0xFF blanks the field and returns straight away. That return also skips the seek to EndPosition. In an iterated block with an iterationSize, the next iteration then starts in the middle of the invalid record. The early return should stay, so no fields of the invalid record are read, but before it I will seek to EndPosition when CurrPos differs. Only sized blocks are meant to end at their declared end, so I need to check that EndPosition means that there and is not a sentinel for unsized blocks.

Reading past the end is the last problem. ReadUByte calls Convert.ToByte on ReadByte's -1, which throws. An unchecked cast gives 0xFF, the value the decoder already treats as no data. ReadDateTime only converts the bytes it actually got, so a short read leaves zeros, and those become month or day values that DateTime rejects. If I preset the buffer to 0xFF and always process all six bytes, a missing date follows the same no-data path as a blank one. That keeps the read-past-end behaviour consistent across types, rather than adding a special exception path for each one.

Tests should pin down several cases. A file that ends right after the header leaves Count absent while earlier fields such as Level still decode. A file truncated inside the datetime keeps Serial and drops Created. A two-iteration block of size 4 whose first MagicCode is 0xFF still decodes the second record as "OK" with value 9. Two .ric files should produce two ric sections in input order, each with its own entry count and data.